When a track point carries a heart rate, the GPX file we export is not well-formed XML. The Garmin heart-rate extension uses a prefix that the root element never declares, so strict parsers reject the file. Exported tracks with heart rate should parse cleanly and keep the heart-rate value.

The GPX exporter writes the root `gpx` element by hand with `println`. It declares the default GPX 1.1 namespace, `xsi`, and `dklgpx`, but nothing for the Garmin TrackPointExtension. Heart rate is probably written elsewhere in this exporter as a `gpxtpx`-prefixed element. If so, any track with `mHeartRate` set produces an undeclared prefix, which makes the document invalid to a namespace-aware parser such as `XmlDocument`. The simplest fix is to declare `xmlns:gpxtpx` with the Garmin TrackPointExtension v1 URI on the root element, next to the existing declarations. Declaring it inline on each extension element would also work, but it repeats the declaration for every point and differs from how `dklgpx` is handled. I still need to check that the heart-rate writer really uses the `gpxtpx` prefix, so the prefix and URI match.

A test should load a track, set a heart rate of 95 on the first point, and export it with `saveToGPXStream`. It should then parse the output with `System.Xml.XmlDocument` and find the `hr` element by its namespace URI with text "95". This checks both that the file is well-formed and that the prefix resolves to the right namespace.